At OneDay resolution, the free-day flag on GetDayInfoEventArgs is currently filled in automatically. It should only be worked out when the scheduler's resolution is Hours or finer. At OneDay and coarser resolutions it should stay false unless a handler sets it.

Right now the GetDayInfoEventArgs constructor works out FreeDay whenever cal.HoursResolution is at least HoursResolutions.OneDay. It then inspects date.DayOfWeek, handling only the Sunday and Weekend settings. The comment describes this cutoff as "one day or shorter". Because OneDay passes that test, day-resolution cells get the flag too. The fix is to move the bound up one step so the coarsest hour resolution, HoursResolutions.Twelve, is the lowest value that qualifies. This relies on the enum ordering finer resolutions above coarser ones, which the existing >= check already assumes, so Twelve is probably the right cutoff.

I'll keep the single ordinal comparison rather than listing the hour values one by one. That matches the existing check and keeps working if another hour resolution is added. The comment needs rewording to match. Handlers can still set FreeDay themselves at any resolution, and the FreeDays handling inside the block stays the same.

The existing test needs its name and setup changed. At Twelve it should show that Saturday, March 7 2026 is free and the ordinary `day` is not. After switching the same scheduler to OneDay, it should show that the Saturday is no longer flagged.